On iOS, content under the streaming assets area isn't found, because the path built for iPhone builds points at a lowercase "raw" folder. On iOS the folder is named "Raw" with a capital R. Streaming-asset paths on iOS should resolve to the real folder so files load correctly.

In CommonTools, the streaming-path helper switches on Application.platform. Android gets a jar URL inside the package. Desktop and editor use the lowercase "streamingassets" folder. For RuntimePlatform.IPhonePlayer, it formats "file://{dataPath}/raw/" with the StringBuilder. The iOS bundle names this folder "Raw", and the device file system is probably case-sensitive, so the lowercase folder name doesn't match and reads fail. The comment above the switch also misdescribes iOS as scheme-less, even though the code prefixes "file://".

The fix is to capitalise the folder in the iOS format string and keep the file:// scheme and trailing slash. Android and desktop stay as they are. I'll rewrite the comment so it says iOS uses a file URL to "/Raw/". Callers that append file names after the returned path probably need no change, but that is worth a check. A test should pin down the exact string returned for IPhonePlayer, including the capital R and the trailing slash.